Disconnecting a store from Fortnox leaves its OAuth connection data in place: tokens, expiry and issue times, granted scopes, and the last connection error all remain stored. What gets cleared instead is customer attribute entries. These have nothing to do with Fortnox. A disconnected store should keep no leftover connection state.

Today `DeleteSettingsAsync` calls `_settingValueService.DeleteValuesAsync` for the store with a list of `NopCustomerDefaults` attributes: company name, VAT number, gender, first and last name. It then loads `FortnoxIntegrationSettings`. None of those keys are what the Fortnox flow writes. The token-saving and authorization paths store access and refresh tokens, expiry, issue time, granted scopes and connection error through `_stateService`. So the delete runs against the wrong store of values with the wrong names, and the connection state survives.

I'll route the delete through `_stateService.DeleteValuesAsync` and use the same shared `FortnoxStateNames` constants the writers now use, so reads, writes and deletes can't drift apart. I'm also renaming the method to `DeleteConnectionValuesAsync`, since it deletes connection values rather than plugin settings. It sits beside `ClearConnectionValuesAsync`, which blanks the same values instead of deleting them. Callers and the interface probably need updating too, and I need to check any that still use the old name. A test should confirm that all six state names are removed for the given store and that nothing else is touched.